Two things on the production run screen are stale or missing. When the model is reset to a new empty run, the replenishment statistics keep showing the previous run's figures. Consumables also show no stock when the stock row carries another location on the same grader track. Both should reflect the real current state.

In the reset path, the view model clears `Replenishments`, but nothing recomputes the replenishment statistics afterwards. Any totals bound to them keep the old run's values until something else triggers a refresh. I recompute the statistics right after the clear, so they match the now-empty collection.

For consumables, the code finds `matchingLocation` as the first location whose `EggGraderTrackNum` equals the equipment's track. It then requires the stock row's `Location.Id` to equal that location's id. The stock levels are deduplicated, so the one row kept for a product on a track may carry a different location on that same track. The id test then misses and the consumable shows no stock. I match on the product and on `Location.EggGraderTrackNum == equipment.EggGraderTrack` instead.

I leave `matchingLocation` and its `First` call as they are. `FirstOrDefault` still returns null when no row matches. If the deduplication ever fails to hold, it just picks the first row for that track.

A test should cover a stock row whose location id differs from `matchingLocation` but sits on the same track, and check that the consumable gets that stock level. A second test should check that the replenishment statistics are zeroed after a reset.